Several UI test classes each carry their own copies of the same small helpers: finding a list row by its text, counting occurrences on screen, and opening a ticket from My tickets and dismissing the first-time certificate notice. Some classes even reach into other test classes to borrow them. I want one shared set of these helpers that every test class uses, so the copies cannot drift apart.

Today AppPrincipalTests has an internal static Fila that splits the screen on the "[n]" item markers and returns the index and text of the first item containing a string. AppBoletosTests has a different internal Fila that walks lines looking for a game name, plus an Abrir that taps the item and answers "Entendido" if that dialog appears. AppLoteriaTests and AppPrincipalTests each define their own Veces. Results and sharing tests call AppPrincipalTests.Fila and AppBoletosTests.Fila across classes, and the sharing helper reimplements the open-and-dismiss step inline. I'll move the split-based Fila and Veces into the common base class, AppPrueba, as protected statics. The line-walking Fila can go, because the split version finds the same row when given the quoted "#NameSorteo TextView" text.

I'll also add a protected AbrirBoleto(juego) that looks that text up on the current screen, taps the row of #listViewBoletos and dismisses the notice only when "[Entendido]" is present, so a second open still works. Callers then drop their class prefixes and local copies. The existing ticket, results and sharing tests should pin down that the right row opens.